After tapping the sleeping agent, the test waits for a "[log] Reaction :" line and then for the latest reply to appear. That makes it depend on log output and on reply timing, so it can fail spuriously. It should wait only until the screen shows one of the agent's sleep lines.

Today, after `tap 540 1440`, the test first waits for a "[log] Reaction :" line. It then waits for the screen to contain "[text agentMessage] " plus `Latest`. Only after that does it assert that `Latest` is one of the sleep lines. This ties the test to a log message and to `Latest` being the reply to the tap at the moment the screen is checked. If the log text is written differently, or `Latest` still holds an earlier reply when the wait starts, the wait can time out or check the wrong thing.

I'll replace all three steps with one wait on a condition over `sleepLines`. It passes once the screen shows any of those lines as an agentMessage. That matches what the test cares about, namely that a sleep line is shown, and it no longer relies on the log or on `Latest`. The later "sleep" say-and-click step keeps its own check that `Latest` is in `sleepLines`. The test should show that tapping the sleeping agent brings up one of its sleep lines.